In this screen's business logic, the local variable that holds the retrieved header record in the two status-check blocks is named as if it were a detail (AREL…) entity, although it is cast to AREHDTMEntity. The parameter of the custom-action hook UserDefine is also called cMethod, though it carries event arguments. These misleading names make the status-check code harder to read and review. The names should match what they actually hold, with no change in behaviour. Status validation and the exceptions it throws must stay exactly as they are.

Two places in this class retrieve the stored entry through Trans.RetrieveEntity and, when a record comes back, cast it to AREHDTMEntity. They then build a ZZStatusCheck, set its Trans, and call Validate with "ODTP_CODE_HD", the stored ODTP_STATUS and _Entity.ATVT_CODE. If that call returns false, the code throws a LogisticException with "ODTP_STATUS", the checker's Caption and the stored status. In both places the local is named objARELDTMEntity, which points to a different entity family than the type it is cast to. Anyone reading the status check could reasonably think it inspects a detail row rather than the header.

The fix is simply to rename the local to objAREHDTMEntity in both blocks so the name matches its declared type. I could drop the cast and work on the EntityObject directly, but the cast is needed to reach ODTP_STATUS. Pulling the two copies into a shared helper is also tempting, but it goes beyond a naming cleanup, and the two blocks use differently named retrieval variables (objResult versus objResultTmp), so I am leaving their structure alone. While I am in the file, I am renaming UserDefine's first parameter from cMethod to objEventArgs, since it is an XEventArgs and the old name suggests a method reference.

Each local is scoped to its own if block, so renaming it there cannot collide with anything else. Every use has to change together: the declaration, the Validate argument and the exception argument in each block. Missing one would not compile, so the compiler catches a partial rename. The UserDefine rename is different. Its body only returns _Entity, so nothing inside the method depends on the name. However, C# lets callers pass arguments by parameter name, so I still need to search the solution for any call to UserDefine that names cMethod. Positional calls are unaffected.

Behaviour should stay identical. A test should confirm that when Validate rejects the activity for the stored ODTP_STATUS, a LogisticException is still thrown carrying "ODTP_STATUS", the caption and the status value. It should also confirm that an allowed activity passes through, and that UserDefine still returns the same entity instance it was given.